The notification store and the alarm handler fall back to a hard-coded 28 for site and role membership IDs when none is known. That value looks like a real ID, so a missing value can be mistaken for an actual site or role. The defaults should be a clear "unknown" sentinel that both places share.

Right now the DroidFPNotificationStore constructor sets SiteId and RoleMembershipId to 28. The receiver that reschedules reminders reads those extras with GetIntExtra, also using 28 as the fallback. A comment there says the fallbacks match the constructor defaults. The literal 28 carries no meaning, so a reminder whose intent lacks these extras quietly gets attributed to ID 28. I want to replace both pairs with a shared sentinel, FP.UnknownId from DalneTor.Core, which means adding that using directive. That way the constructor and the intent fallback cannot drift apart, and the existing comment stays true.

I could define a local constant in this class instead. But a project-wide "unknown id" value is probably already what other code compares against, so using it here keeps the meaning consistent. I still need to check what value FP.UnknownId holds, and whether anything downstream treats 28 specially or assumes a positive ID. A test should build an intent without the site and role extras and assert that the handler resolves both to FP.UnknownId, the same as a freshly constructed store.